The PowerStar driver code is full of roundabout expressions that make simple things look tricky. Examples are formatting a version string through String.Format with no placeholders, parsing the literal "2" to get the interface version, and ternaries that turn a boolean into true or false. The worst are SetBit and ClrBit, which assign to their parameter inside a log call and then apply the mask a second time. That needs a comment to explain why it is harmless. I want these spots written plainly, with identical return values and log output, so readers stop second-guessing them.

Today several small members do their work in needlessly indirect ways. DriverVersion builds the string "Major.Minor" by concatenation and then passes the result through String.Format as the format string. That only works because the text holds no braces. InterfaceVersion calls Convert.ToInt16("2") to produce a constant 2. Name stores "PowerStar" in a local before returning it. isBitSet and the two outputbit assignments in ReadVoltAmps write "x != 0 ? true : false", which is just "x != 0". ReadFWProperties declares reply as null and then assigns it on the next line.

The part that most needs attention is SetBit and ClrBit. Each one assigns the masked value back to b inside the argument list of Logger.Info and then computes the mask again in the return expression. The existing comments explain that this is harmless only because OR-ing or AND-NOT-ing the same mask twice is idempotent. I would rather remove the hidden side effect than keep a comment defending it. The plan is to compute the masked value once for the log argument and return the same expression, with no assignment to the parameter. The logged "in" value is still the original b, because toBinary(b) is evaluated before the masked value in both versions. The "out" value and the return value are the same byte as before. With the assignment gone, the two explanatory comments no longer apply and can go. The comment on isBitSet about indx having to be 0-7 stays, because the mask lookup still throws for any other index.

I considered using a local variable in SetBit and ClrBit, but the expression is short and evaluating it twice is cheap and has no side effects. Keeping both functions as a log line plus a return keeps them symmetric. For DriverVersion, plain concatenation gives exactly the string String.Format produced, since there were no format items. For ReadFWProperties, using var is fine because UsbCommand's return type is unchanged. The indexing on reply[1] stays the same, so a short reply fails exactly as it did before.

The same kind of tidy-up runs through the other form files. Those changes include dropping redundant namespace qualifiers on Logger and Color, renaming throwaway locals such as array/num/b2 or bA/bB/bC to meaningful names, and inlining MessageBox strings. None of them is supposed to alter behaviour. I need to be careful with the byte order in gotoPos when renaming there: hi goes with SetPositionHi, and lo and mid go with SetPositionLow in their existing order.

A test should pin down that SetBit and ClrBit return the same bytes across all 256 input values and all eight indices, and that SetBit on an already-set bit and ClrBit on an already-clear bit return their input unchanged. isBitSet should still agree with SetBit and ClrBit for every index. DriverVersion should still match "Major.Minor" of the executing assembly, InterfaceVersion should be 2, and Name should be "PowerStar".